When a buyer returns from Alipay to the site-root return page, the payment is credited to whichever member's cookie the browser holds, not to the member who placed the order. A different or stale cookie puts the deposit record on the wrong account. The order's own member should be credited and the order marked paid.

The return handler takes `memberId` from `MisaZoCookie.ReadMemberId()` and uses it for both the `Member` and the deposit `record`. Separately, it creates a fresh `OrderInfo` with only `OrderId` set. So the account credited depends on the returning browser rather than on the order. If that browser is logged in as someone else, that person gets the `MisaZo_PayRecord` row. The order itself already knows its owner. I'll load it up front with `HtmlCart.GetOrderInfo(orderid)`, falling back to `new OrderInfo()` if it comes back null, and reuse that object further down instead of building a blank one. Order numbers whose trimmed length is 6 keep the cookie path. That shape is probably a plain account top-up with no stored order, so there is no owner to look up. Every other number takes `orderInfo.MemberId`. The fallback means an unknown order number no longer fails at the lookup. What the rest of the handler does with an empty member id still needs a look.

The test should set up two members and an order of 25 for the first. It then calls the return page through the second member's client with correctly signed parameters and a verified notify id. It should assert that the response starts with "success" and that the order reads paid at 25.00. It should also assert exactly one 25 deposit row for the owner and none for the cookie holder.